The reporting views stopped working as intended after we moved to a newer MudBlazor release. The query filter's small icon buttons for deleting a group, adding an element and removing an element still pass the parameter the library used for turning off elevation. The new version renamed that parameter and flipped its meaning, so the old name is no longer recognized. Similar stale parameters sit in other reporting components too. The buttons should render flat, as they did before, and the views should render cleanly against the current MudBlazor API without unknown-parameter failures.

In the query filter component the render tree builds three MudIconButton instances by hand: a red delete button for the group, a tertiary add button that calls AddElement, and a per-element delete button that calls RemoveElement with the copied index. Each one sets the "DisableElevation" attribute to true so it renders flat next to the filled variant. Because the attributes are added by string name, the compiler never catches a renamed parameter. Under the upgraded MudBlazor the component probably rejects the unknown name at render time, and the flat look is lost either way.

The current library exposes "DropShadow" with the opposite sense, so the intent of "no elevation" becomes DropShadow set to false. I keep the same sequence numbers (11, 19 and 43) and change only the name and the value, so the builder's diffing stays stable. Dropping the attribute entirely is the wrong fix, because the default probably shows a shadow, which would change how the buttons look. The same rename goes into the query condition component's delete button and the add-connection save button. The upgrade has related breaks elsewhere that I have to fix along with this. MudToolBar's "DisableGutters" true becomes "Gutters" false. DialogOptions' DisableBackdropClick true becomes BackdropClick false, which keeps the behavior where a backdrop click does not close the dialog but Escape does. The table's ServerData delegate now takes a CancellationToken, so SpreadsheetTable.ServerReload needs that extra parameter. Some usings in the condition component become unused and can be dropped. Other components still need a check for the same names.

A bUnit-style render test of the query filter should verify that each of the three icon buttons renders without throwing an unknown-parameter error. It should also check that the buttons carry no elevation class and that the add and remove callbacks still fire with the correct element index.